The request/response logging middleware has three problems. When a non-form request body is logged, it is decoded to a string and re-encoded as UTF-8 before being passed on, so bytes that aren't valid UTF-8 reach the app altered. If a later handler throws, the response body stays pointed at the temporary buffer. The buffered response is also copied synchronously. Request bytes should reach the app unchanged, and the original response stream should always be restored.

For the response, the middleware swaps response.Body for a MemoryStream, awaits next, logs the buffer, then copies it into the original stream with a synchronous CopyTo and restores body. If next throws, that restore never runs, so any error handler upstream writes into a dead buffer. I'll wrap the next call in try/finally so body is put back whatever happens. The later restore can stay as it is. I'll also switch to CopyToAsync, since synchronous writes to the response stream are probably rejected by the server by default and block a thread anyway.

For the request, the non-form branch reads through a StreamReader and rebuilds the body from Encoding.UTF8.GetBytes of the string, which is lossy for binary or non-UTF-8 payloads. Instead I'll copy the raw stream into a MemoryStream, decode only for the log line, and hand on a fresh MemoryStream over the original byte array. The StreamReader also disposed the incoming stream; now I only dispose my own buffer. A test should post bytes that aren't valid UTF-8 and assert the downstream handler sees them byte-for-byte. A second test should throw from next and check that response.Body is the original stream afterward.